The app finds the folder of the current word list by searching the path for a literal backslash. It then uses that folder to set the working directory, to build output file names, and to show file names in messages. That ties path handling to one hard-coded character. I want the folder of the current file to be found with the platform's own directory separator, so spelt.txt and similar lists still resolve next to the open word list. The change should keep today's behaviour on Windows.

In Form2, when a spelling session ends, the code switches on the last letters of Form1.presentFile. For pelt.txt, seen.txt, sten.txt, oken.txt and nown.txt it sets the current directory to presentFile cut off at LastIndexOf("\"). That makes relative names like "spelt.txt" resolve beside the open list. The separator is a literal string, so the code assumes backslash paths. If the path has no such character, LastIndexOf returns -1 and Substring(0, -1) throws.

I'll pass IO.Path.DirectorySeparatorChar to LastIndexOf in each of those five branches. The Char overload matches the intent better than a string search does. On Windows the value is still a backslash, so the result is the same. I'm not switching to Path.GetDirectoryName here. That would change behaviour for root paths and for mixed separators, and I want this to stay a mechanical, like-for-like edit. The missing-separator case still throws, same as before, and this edit doesn't try to fix it.

The same pattern appears in Form1 (slimAFile callers and SetCurrentDirectory), Form_ciba2bob, and Form1_mci1 (output prefixes and the file names shown in messages). Those get the same treatment, plus comment wording that says "directory separator" instead of "backslash". Hard-coded pieces such as "\known.txt" and "c:\mentor_ciku\" stay as they are for now. They probably deserve a later look. A test should pin down that, for a path like C:\a\seen.txt, the working directory becomes C:\a and spelt.txt is written there, and that prefix insertion still turns C:\a\words.txt into C:\a\CiKu_words.txt.